The shield spell card always lowers the enemy's two affected attack powers by exactly one, whichever shield type it targets. Designers want to set how much each shield card reduces those powers, so stronger or weaker versions of the card can exist without new code. Cards with an unchanged setting should keep behaving as they do now.

Right now the effect checks `_shieldToIncrease` and, for Rock, decrements `rockPower` and `paperPower` on `GameManager.instance.currentEnemy`. For Paper it decrements `paperPower` and `scissorsPower`, and for Scissors it decrements `scissorsPower` and `rockPower`. Each branch also points the two spawn-text objects at the matching power text fields. The hard-coded `--` is the whole problem: the amount lives in the logic, not in the card's data. I'll add a per-card decrease amount, probably a serialized field so it can be set in the inspector, and subtract it in all three branches. The pairings and text-object assignments stay as they are. Making it a card field fits better than a global constant, because the goal is different cards with different strengths. It needs a default of 1 so existing card assets keep their current effect.

Other things to check: the floating text spawned on the two power objects probably shows a fixed "-1" or similar. If so, it has to use the same amount, which may be in other files. I also need to check whether enemy powers are clamped anywhere, since larger amounts make negative values more likely. A test should confirm that each shield type lowers exactly its two powers by the configured amount, leaves the third unchanged, and behaves as before at the default.